The payment order sheet fails when a message list has no entry at the place it asks for. Reading past the end of a domain's message list throws an error. Instead, the missing item should read as "domain.place", the way a missing message already does, so screens open.

Today GMMessage.GetList fills a GCollectionGMessage with the messages of a domain, and returns early if the domain is unknown. The collection's indexer returns _items(Index - 1). Any index past the count throws. A screen such as mdiPaymentOrder probably reads its status label from message list 7. When the store holds nothing for that domain, the screen breaks. A missing message elsewhere reads as its domain and place, so the list should behave the same way.

The collection does not know its domain, so it needs a Friend Domain field. GetList sets it before the early return, so an unknown domain still carries the number. The indexer then returns a new GMessage(Index, Domain & "." & Index) when Index > _items.Count. I am not guarding indexes below 1; they stay as they are. A test should open the payment order from the list and check that lblInternalStatus reads "7.1".